The extra-hole lookups in the detonator/hole matching code test `LoggingException` through a `LoggingExceptions` flags enum with `HasFlag`. That no longer matches how the hole's logging-exception state is represented. The file should build again, and it should still find the hole flagged as an extra hole for a logged detonator.

Both loops test each hole before returning it. The detonator must have a positive `DetID`, the hole must not be null, and `hole.LoggingException.HasFlag(LoggingExceptions.Extra)` must be true. The first loop runs over `holes` and the second over `finalHoles`. The surrounding code now treats `LoggingException` as a plain int bit field whose bits come from `LoggingExceptionType`. Other classes already cast `LoggingExceptionType.ExtraHole` to int for this purpose, and the constants in `SPHole` say they are for testing against `BaseNode.LoggingException`. So `HasFlag` and the `LoggingExceptions.Extra` name probably no longer compile against it.

I will mask explicitly: `(hole.LoggingException & (int)LoggingExceptionType.ExtraHole) != 0`, in both places. Casting the int back to an enum and calling `HasFlag` would be clumsier, and it would also box the value. The upload code appears to set other bits too, such as 0x80 and 0x400, so the test has to check the one bit, not compare for equality. A test should show that a hole carrying ExtraHole alongside other bits is still returned. It should also show that a hole without that bit, or a detonator whose `DetID` is zero or less, is not returned.